The decoder module gives wrong feedback when several commands are triggered close together. Every handler that talks to the decoder (login, reboot, and the various command events) writes its reply into the same response string. A reply from one request can overwrite another's before it reaches ERRORMESSAGE or the other outputs. Also, after a successful reboot request the status immediately switches to "Ready for next request", even though the decoder is still restarting. Each request should report its own result. The ready status after a reboot should appear only when the reboot request fails.

Each event handler in this module follows the same pattern. It checks LOGGEDIN against "Logged In." or calls an MVXCOMMANDS method, such as LogIn with the IP address, username and password. It stores the returned text in RESPONSE and then drives ERROR, ERRORMESSAGE and PROCESSMESSAGE from that value. None of these handlers declares RESPONSE itself, and the login handler also uses TEMP without declaring it. Both are probably module-wide variables shared by every event.

That sharing is the bug. Each handler starts with SplusThreadStartCode, so events can run at the same time. If a second event fires while the first is still waiting on its MVXCOMMANDS call, the second handler's assignment to RESPONSE lands in the same buffer. The first handler may then compare or report text that belongs to another request. The user sees an error message, or a success, that does not match the button they pressed. The error is intermittent and hard to reproduce.

I'll give each handler its own RESPONSE, allocated at the top of the try block as an ASCII CrestronString with a capacity of 100 and owned by `this`. Every handler that touches the decoder gets one. The login handler also gets its own TEMP, since it is the only one that uses it. Locking around the shared variable would also work. It would serialize handlers that have no reason to wait on each other, and it keeps a buffer whose contents have no meaning between events. Per-call locals are simpler, and they show that a response only matters inside the handler that asked for it.

The reboot handler has a second, separate bug. It sets PROCESSMESSAGE to "Rebooting...", makes the request, and branches on the result. It then sets PROCESSMESSAGE to "Ready for next request" unconditionally after the branch, so the rebooting status is overwritten almost at once. I'll move that final update into the failure branch, after ERROR is set to 1 and ERRORMESSAGE gets RESPONSE. On failure the module still says it is ready for another request. On success the status set before the request stays in place while the unit restarts. I need to confirm that the success branch sets no status of its own that this now leaves stale.

A few details still need checking. Locals with the same names may shadow any module-wide RESPONSE and TEMP declarations. Those declarations probably should go from the source entirely, so no handler can fall back to the shared buffer by accident. I also need to check whether the shared buffer had a different size than 100. If it was larger, long decoder replies will now be cut off before they reach ERRORMESSAGE. The handlers' behavior when not logged in does not depend on RESPONSE and should not change.

For testing, the key case is two different commands fired back to back, with the decoder replying slowly enough that the calls overlap. Each handler's ERRORMESSAGE and ERROR output must match its own reply, not the other's. The login path should produce the same LOGGEDIN result as before. For reboot, a successful request should leave PROCESSMESSAGE at "Rebooting...". A failed request should set ERROR to 1, show the decoder's reply in ERRORMESSAGE, and then show "Ready for next request".